When the settle-accounts screen fetches bills and the first ZtBill comes back with an empty or missing bill list, the screen keeps showing the previous bills. It should show an empty list and no selected bill, so staff are not misled by old data.

Right now, after deserializing the response into ZtBill objects, the code copies backSettleAccountMainList[0].billlist into this.listBill only when it is non-null and has at least one item. Otherwise nothing is assigned, and the comment openly says listBill keeps whatever it held before. The code then still resets pageIndex to 0 for the new fetch. So an empty result is paired with stale bills from the earlier query, and this.bill, the current selection, can still point at one of those old bills.

I'll add an else branch that gives listBill a new empty List of bill and sets this.bill to null, and update the comment to match. An empty list rather than null seems safer, since paging code downstream probably takes Count or indexes into listBill; that still needs a look. One gap remains: when the outer list itself is null or empty, the outer check still skips everything, and I leave that as it is. A test should pin down that a fetch returning a first ZtBill with an empty or null billlist, after a fetch that returned bills, leaves listBill empty, bill null and pageIndex 0.